The struct that holds one cell in a row's cell list has a name suggesting a network or database connection. It actually holds a column, a format index and the cell's value. Anyone reading the per-row list, the row storage or the column-shifting code has to work out from usage what the type really is, and that slows down every change around cell storage. Please give this type a name that says it is a single cell entry, everywhere it is used. No behaviour, layout or public API should change.

Today `QueueRequest` derives from `List<FooConnection>` and acts as the per-row cell list. It hides the indexer with `new`, and it has two virtual hooks. `CreateBrowser` is called after an item is inserted or appended. `NaturalPaging` is called before an item is released or removed. Every method that touches an element declares its locals and parameters as `FooConnection`: `IsKeyDown1`, `LogExpected`, `CredEnumerate`, `SetUiManager`, `ParseDouble`, the range loops and the copy loop that goes through `TestFindOne`. The struct itself packs a destination column, masked to 14 bits, and a `MinIdx` into a packed field, and keeps the wrapped `NormalRequest` in `EchoInput`. Nothing about it is a connection, so the name is the whole problem.

I'm renaming the type to `TCellEntry`, which matches the `T`-prefixed names already used nearby, such as `TCopyContext` and `TCellType`. I'm also moving its source file so the file name matches. I considered keeping the old name and adding a `using` alias in the files that read badly, but then two names exist for one type, and the misleading one is still the declaration. Wrapping the struct in a new type would change value semantics and the copies made through the indexer, and that is far more than a naming fix needs. A straight rename touches only identifiers.

Because the struct is a value type, I have to make sure the rename doesn't alter anything it relies on. Reading `this[index]` still yields a copy, and `SetUiManager` still calls `NaturalPaging` and `GetCountBasic` on the old element before it overwrites the slot. The constructor keeps its wrapping behaviour: a column above 16383 wraps, and -1 becomes 16383. `TestFindOne` still copies the packed bits unchanged and replaces only the request, and `GetRouteData` still returns an entry whose `IsIconState` is true. I'll leave the opaque field names such as `ecee690683b5e46d38415f6880e5920d4` as they are. Renaming those is a separate, riskier job.

Other code has to follow. In the row storage class that means `GetBit`, `EmitLong`, `OpenWriteAsync` and `PrepareCommand`, plus the places that build new entries with `new FooConnection(col, newXf, cellValue)` and the evaluation helpers that read `this[row][idx]`. The column insert and delete code declares its loop locals with this type and calls `FooConnection.GetRouteData` directly. There are probably more references in files I haven't opened yet, so I'll search the whole project for the old name rather than trust the compiler alone. Comments or docs that mention the old name should be updated too.

Since nothing should behave differently, the existing tests are the main check. A successful build proves every code reference moved. Beyond that, I want tests that pin down the insert and remove notice order in `QueueRequest`. They should also check that `SetUiManager` releases the old entry before storing the new one, that column wrapping at the 14-bit mask is unchanged, and that copying a row list produces independent entries at the expected positions.